Several edge cases in the media source lack coverage and may misbehave. A playback item requested from a start time with an unlimited duration (TimeSpan.MaxValue) should still return the right subtitle cues. Exact frame grabs and thumbnails should work on MPEG-TS files, where a seek can land after the key frame. A frame grab should still return a frame when a user sets an FFmpeg video filter such as "fps=5". Disposing a source twice should be harmless. These cases need tests so they stay fixed.

The current tests check subtitle cues only for the default CreateMediaPlaybackItem call and for a delayed source. Frame grabbing is tested only on the main clip. Filters are checked only for scaling. Disposal is checked only for ObjectDisposedException on later calls. Each new case is a likely failure point. TimeSpan.MaxValue as a duration may overflow when it is added to a start of 1.5 s. An MPEG-TS seek may land past the key frame, so an exact grab has to decode forward from earlier or it returns the wrong picture. An "fps=5" filter drops frames and can leave the filter graph with nothing to return for a given position. A second Dispose must not throw.

I am adding assertions to the existing test methods instead of writing new ones, because each one extends a scenario that is already set up there. I also need an MPEG-TS fixture holding only the clip's video, copied without re-encoding, so the test uses the same content in a container that seeks differently.

The tests should pin down these results. Starting at 1.5 s with an unlimited duration gives exactly one cue, "World", at 0 to 2.0. The TS grab at 1.5 s has an average grey between 105 and 135, and the TS thumbnail is dark (0 to 20). With the fps filter, the grab still returns a frame 160 pixels wide. Calling Dispose again on an already shut source does not throw. The sample program's SaveBitmap separately gets a guard so a null frame prints a message instead of crashing.